The HazOcc landing page view model relies on throwaway local names that say nothing about what they hold. Several different tile objects are all called `obj`, and the current date is held in `dt`. A reader has to scroll up to work out whether a given `obj` is the Other tile or an illness classification tile, which makes the tile-building code harder to review and easier to get wrong. I want these locals given descriptive names that match their role, with no change in behaviour. This is part of a wider naming cleanup across the view models.

Today the landing page logic builds several kinds of `LandingPageDetails` tiles, and each one goes into a local named `obj`. In the Other branch, the counts of the remaining report types are summed into `itemsCount` and wrapped in an `obj` that is added to `otherIncidents`. In the illness loop, each `IllnessClassificationDetail` entry, taken in `SortOrder`, becomes an `obj`. That `obj` gets its own `ParametersData` dictionary holding VesselId, VesselName and IsVesselClickedKey. It also gets a ReportId entry when `ReportTypeId` is not blank, and then it is added to `IllnessClassifications`. Separately, the month filter reads `DateTime.Now` into `dt` and derives the first and last day of the month from it.

Nothing here is broken. The problem is purely one of readability. With the same `obj` name in two unrelated blocks, it is easy to misread which tile is being configured. That matters most around the illness tile, whose comments warn that ReportId must not leak into the shared Paramters. I will rename the Other tile to `otherTile`, the illness tile to `illnessTile`, and `dt` to `now`. Each name says what the value is, and they line up with the sibling renames elsewhere, such as `parameters`, `batchParameters` and `searchText`. I am choosing local renames over pulling the tile construction into helper methods. The request is a naming pass, and restructuring would widen what a reviewer has to check.

Every use of each local stays inside its own block, so the rename only has to cover every reference within that scope. For the illness tile, that means the object initializer, the `ParametersData` assignment, the null check, the `Add("ReportId", ...)` call and the final add to `IllnessClassifications`. For `now`, it means both the `Year` and `Month` reads. I need to make sure no new name clashes with an existing local or member in these methods. `now` in particular has to be checked for collisions in the surrounding method. A partial rename would not compile, so the compiler will catch any reference I miss.

Since behaviour should be identical, tests only need to confirm that nothing moved. The Other tile should still show the summed total, for example 3 and 4 giving 7. Illness tiles should keep their order and carry ReportId only when `ReportTypeId` is not blank. The month filter should still run from the 1st to the last day of the current month.